The recorder commands in the Device menu do not work when they are started from the menu with one of a recorder's folders shown. "Download Folder A", "Download All" and "Set date and time" are not given a recorder. The downloads end up with no recorder folders to copy from, and the clock command has no recorder to set. These commands should act on the recorder whose folder the list is showing, the same way "Download Selected Files" already does.

When no device is passed in, the folder-download path leaves selectDev null. That null goes to CommonMethods.CheckFileExchange as it is, and later code dereferences it. Even when a recorder is known, the path only adds the PC destination folder to destFolderList and never adds a source to srcFolderList. The download-all path loops over srcFolderList, and as far as I can tell nothing fills that list with the recorder's folders. The clock-sync path builds selectDevices only when device is non-null, so from the menu it has no recorder to work on.

I will take the recorder from ContentList.CurrentView.Device, which is how DownloadAll picks it. I prefer this to the top device in the tree because the user means the recorder they are looking at. For the sources I need that recorder's root folder, so the device tree needs a lookup from a Device to its node's TreeFolder. That lookup returns null for a null device, or for a recorder whose node is not yet in the tree. The folder download then looks in that root's SubFolders for the one whose FolderType matches ID and returns if there is none. Download-all adds every subfolder and adds nothing if the root is missing. If the list shows no recorder, selectDev is still null when it reaches CheckFileExchange, and I should note that in the comment.

A test should plug in a recorder laid out with Folder A and Folder B and select its Folder A node. It should download the one selected dictation, then Folder A, then everything, checking each time that the expected author's file is in the PC folder of that type. It should then set the clock and check that DateAndTime is written to device.xml. The test-side LayOut helper needs a form that accepts the recorders folder directly.